The test helper that opens the ending's chests assumes there are always exactly three chests and that the OK button always appears afterwards. Some endings show a different number of chests, or show a hide button where the OK button would be, and then the helper times out. It should work for any ending that has chests.

Right now OpenChests waits until the ending is shown and holds exactly three UIRewardSlot children. It clicks each one, takes the first deal slot if the madness chest offered a deal, and then waits for "_okButtonGO" to become active. Both waits are tied to one kind of ending. Some endings probably give fewer or more chests, and some probably finish with "_hideButtonGO" instead of the OK button. The ending the dungeon test reaches is probably one of these, and that test currently just sleeps five seconds before OnBackClick.

I'll loosen the first wait so it only needs at least one chest. Waiting for a specific count would need the expected number passed in by every caller, and the helper doesn't care how many chests there are. I'll also let the final wait end when either button becomes active.

One edge case: the clicks run as soon as one chest exists, so if chests appear one after another, a late one could be missed. That is probably fine if they are all created together, but it still needs a look. The dungeon test should call the helper instead of sleeping. Tests should cover an ending that ends on the OK button and one that ends on the hide button.